The data view's tests only check that the grid has the expected font size, boldness, row count and captions. They never check that the cells actually show their text. A font that is too large for the rows, or a comparison grid that is laid out wrongly, could leave non-empty cells painted blank, and every test would still pass.

Tests should fail whenever a cell that has a value is drawn blank. This should be checked at the default font, in the comparison grid, and after the font is changed through the plugin.

Today the tests that open the 社員 table through `OpenFromHome` stop at property checks. The font-change test calls `CommonModules.CallPlugin(main, "DataView", "Act", 2)` and asserts a size of 15 and bold. The comparison test asserts that `C1FlexGrid2` is visible, has 7 data rows and that row 2's caption is "氏名". None of this proves that anything reaches the screen. Row heights that don't follow the font, or a second grid that never paints, would go unnoticed.

I plan to write one shared helper that renders the grid with `DrawToBitmap` into a bitmap the size of the grid. For each cell, it takes `GetCellDisplayRectangle` and shrinks it by 2 pixels on each side so that gridlines and borders don't count as content. It then treats a cell as drawn only if that area has at least two distinct colours. I prefer this to comparing against measured text, which varies with font rendering, and to hooking paint events, which would test the mechanism rather than the result. The helper returns the formatted values of the cells that fail, so `Assert.Empty` names the blank cells.

Several edge cases matter:
- Cells that are scrolled out of view, or that collapse to nothing after the inset, have a zero width or height and must be skipped.
- Cells whose formatted value is empty are legitimately uniform and are skipped as well.
- A `Nothing` formatted value would throw on `ToString`, so that is worth watching.
- The helper is typed against `DataGridView` members such as `Rows`, `Cells` and `FormattedValue`, so I still need to confirm that the grid type used here exposes them.

I will add a new test that asserts the default size of 12 and then checks for blank cells. I will also add the same check to the comparison grid and after the plugin changes the font to 15 bold.